The subcategory-saving method on the item category model names its list parameter `pListCidades` ("cities"), which misleads anyone reading or calling it. The parameter name should describe what the list actually holds, subcategories, so the method's purpose is clear.

SalvaSubCategorias takes a List<SubCategoriaItens> plus a CategoriaItens, builds the filter "categoria_itens_id=" plus the category id, and passes the list to MODEL_AtualizaListaSemConfirmacao for TABELA_FILHA. The list parameter is called pListCidades, probably left over from code copied from a city-related model. Nothing is broken at runtime, but the name says "cities" in a method about subcategories, which confuses readers and shows up wrongly in IntelliSense. I'm renaming it to pListSubCategorias and updating its single use in the call. Behaviour, the filter and the table stay exactly the same.

In C# a parameter name matters to callers only when they use named arguments. So the one thing to check is whether any caller writes pListCidades: as a named argument, which would stop compiling. A quick search over the project settles it. No new test is needed beyond the build succeeding. An existing save test, if there is one, should still pass unchanged.